Passing an unknown language identifier such as -l0x7f is silently accepted today, and the tool goes on with whatever code page falls out of an empty result. Such an identifier should instead be rejected with the usual "Invalid argument specified" error, so that users notice the mistake and no wrong code page is used.

GetCodePageFromLangID ignores the return value of TranslateCharsetInfo. When the call fails, csi stays zeroed and the method returns ciACP, which is 0. Callers cannot tell a failure from a real result, so an unknown language ID just flows through as code page 0. The existing test UnknownLanguageShowsTheDefaultCodePage even relies on this: it expects the default row. I want a failure to be visible. The argument parser already uses -1 as "invalid" for the LCID, so returning -1 when the wrapper returns 0 keeps to that convention. Returning 0 would clash with a code page value, and throwing would not match how the parser reports errors.

The -l handling that calls LangIDToCodePage then needs to check for -1 and return InvalidArgument(szSrcArg), the same as for a bad LCID. The old default-code-page test and its DefaultRow helper go away. A new case should check that "-u FILE -l0x7f" produces "Invalid argument specified "-l0x7f"".